The backing fields behind several view-model properties in the CaltaTo.Pages view models have meaningless names like afb. This makes the properties hard to read and maintain. Each field should be named after the property it backs, and behaviour, including change notifications, must stay exactly the same.

In this file, ExecRightMenuClickTime, the time of the right-menu action, keeps its value in a private DateTime field named afb. The getter returns that field. The setter returns early when DateTime.Equals finds the values equal; otherwise it assigns the field and raises OnPropertyChanged with nameof(ExecRightMenuClickTime). The name afb says nothing, and its meaning is unclear. Several sibling view models have the same pattern, with names such as cmk, cmv, afc and ayq behind SerialNumber, UserName, WaitMicTime, IsManulEnd and others.

I'll rename afb to execRightMenuClickTime, the camel-case form of the property, and apply the same convention in the other view models. This is a pure rename, so the equality check, the early return and the notification all stay as they are. Since the field is private, it probably has no references outside its class, but I still need to search for other uses of afb in the class. A test only needs to confirm that setting an equal DateTime raises no notification and setting a different one raises exactly one.